The view logic that loads a resident's list from the backend no longer matches the backend method's current parameter list, so this file breaks the shared project's build. It should again load the list as of now, limited to active entries and keeping cured ones.

Right now the view logic calls the backend list method with the account, mandant and bewohnerid, then four positional values: DateTimeOffset.Now twice, then true for inklHinweise and true for inklHeilungen. The backend methods have been reworked; the queue call elsewhere now takes differently named parameters. This list method probably now takes onlyactive, onlynotcured, validfrom and validto in a new order. Positional values would bind to the wrong slots or fail to compile. So I pass them by name: onlyactive true, onlynotcured false so cured entries still come back, and validfrom and validto both set to now. Named arguments keep the call from silently shifting if the order changes again.

The using lines for Zendanix.Belmerel.Shared.Dataset and DORRIVIK.Shared.Constants probably no longer resolve or are unused, so I drop them; the build will confirm that. The old inklHinweise flag has no clear counterpart, so I still need to check whether hints now come back by default. The error path on a null response or HasError stays as it is. A test should show that the backend is called with onlyactive true, onlynotcured false, and validfrom equal to validto, and that cured entries appear in the result.